Slow motion (zoom and shake) should work on the battle camera that follows the hero. Today the slow-motion manager drives a camera of its own. When it drives the hero-following camera instead, it pins that camera to a fixed spot, so the view stops tracking the hero. The smash special attack should zoom the view in and shake it around the hero, and the camera should keep following the hero. A reset should leave no shake behind.

Right now TimeScaleManager caches m_Camera.transform.localPosition in Awake. Every Update it writes that cached position back, plus a random offset while m_fShakeTime is positive. That only works for a static camera. The scene setup is about to destroy the manager's own camera and point m_Camera at the battle camera, which FollowPlayer moves. Awake would also cache the position of the camera that gets destroyed. Writing a fixed localPosition every frame would then fight FollowPlayer and freeze the view. So I drop m_vCameraPos entirely and stop touching the transform. Each frame I compute only the shake offset: zero, or a random value within ±m_vShake on x and y while shaking. I hand it to FollowPlayer's m_vShake, and FollowPlayer adds it to the hero-following position. The reset path sets that offset to Vector3.zero rather than restoring a position. Zoom via orthographicSize stays as it is.

This makes the manager assume m_Camera carries a FollowPlayer. GetComponent would return null otherwise, so every scene that uses this manager needs a look. FollowPlayer needs a public m_vShake that it actually applies; I still need to check that. Calling GetComponent every frame is cheap enough here. A test should run a smash, check that Camera.main.orthographicSize drops below 2.5, and check that after the blow the camera's x differs from the hero's x, which shows the shake rides on top of the follow.